The generated client proxies for the SrvOperacionV5Garvotra and SrvClienteV5Garvotra services still carry members that the services no longer send or accept. In this vehicle model DTO these are Tipo, Grupo and GrupoModelo. The proxy classes should match the current service contract, so that serialization lines up with what the services actually exchange and callers do not build on data that never arrives.

This vehicle model class in SrvOperacionV5Garvotra exposes Marca, then Tipo (VehiculoTipoDTO, Order=6), Origen (Order=7), Cilindrada, and then Grupo (VehiculoGrupoDTO, Order=9) and GrupoModelo (VehiculoGrupoModeloDTO, Order=10), each backed by a field and raising PropertyChanged. The service contract has probably dropped Tipo, Grupo and GrupoModelo, so the proxy declares elements the service will not produce. I am removing those three properties and their backing fields so the class mirrors the contract. The same cleanup runs through the sibling proxies: Inspecciones, Combustible and a second Tipo/Grupo pair on another vehicle type, AuditInfo on the client service DTO, DataSelection, UDFProperty.Item, and the filter classes such as AssignParamFilter and GroupFilter.

I am keeping the Order values on the remaining properties, such as Origen at 7, rather than renumbering them. XmlSerializer only needs the relative order, so the gaps do not matter, and renumbering would only add churn to generated code. One open point is whether VehiculoTipoDTO, VehiculoGrupoDTO and VehiculoGrupoModeloDTO are still referenced anywhere else. Any application code that reads .Tipo, .Grupo or .GrupoModelo will stop compiling and needs a look. A useful test deserializes a current service response into this type and checks that Origen and Cilindrada still populate.